The slide model's question identifier property is named `siid`. That name is cryptic and does not say that it is the lesson.unit.number label users see on screen. Give it a clear, documented name so the code that builds question labels and keys hint levels is easier to read.

Today the slide model exposes a computed, non-persisted property `siid` that joins GrandParentIndex, ParentIndex and SequenceNumber with dots. This view controller uses it in three places: the "Missed …" and "Question … (n of m)" labels and the cell text of the go-to table. The name does not say that it is a display label. That makes readers unsure whether it is a database key or something else. I'm renaming it to DisplayId and adding a doc comment describing the lesson.unit.number format, rather than adding a second alias and keeping both names.

Because the property carries Ignore and JsonIgnore, the rename should not touch stored data or serialized payloads. Every reference has to move with it, though. The other iOS controller uses it for labels, the Refresh callback, the FindIndex comparison and the hint-level get/set calls, and those switch too. Other references probably exist elsewhere and still need a check. The text of every label should stay exactly the same. A test should confirm that DisplayId still yields the dotted lesson.unit.number string.